For a GroupWise mail, assigning item metadata fills CCEmail with the To address instead of the real copy recipients. CCEmail should hold the CC address from the metadata. A mail that has no CC should still load its subject, addresses and dates, rather than failing because the CC entry is missing.

In the ItemMetadata setter, ToEmail and CCEmail are both read from the EMAIL2 tag. So CCEmail always repeats the To address, and whatever sits in EMAIL3 is never read. The fix is to read CCEmail from EMAIL3. Every lookup in this setter takes [0] and then reads .InnerText, so a missing tag makes that read throw. That is acceptable for SUBJECT1, EMAIL1, EMAIL2 and RECEIVED_DATE. It is not acceptable for CC, because a mail sent without CC leaves EMAIL3 out.

I'll apply a null-conditional to the EMAIL3 read only, so that a missing CC leaves CCEmail null. The other option is to wrap the whole setter in a try/catch, but that would hide real gaps in the required tags. Code that reads CCEmail probably needs a look to check that it copes with null. The setter's doc comment has to note the CC exception. A test should load metadata with distinct EMAIL2 and EMAIL3 values and assert that ToEmail and CCEmail differ. A second case, with no EMAIL3, would confirm that assigning the metadata still succeeds.